In the two-way weighbridge window, the local variable that holds the remittance report data is named `MyClass`. The name says nothing about what it holds and looks like leftover placeholder code. It should get a clear, conventional local name without changing how the report prints.

In the print path, the method loads the document and returns early if it is null. It then fills a `StimulReportModel` with the weights and the other Persian-named fields, and stores it in a local called `MyClass`. That local is passed to `report.RegData` under the data source name "قبض دوطرفه" after `Report\TwowayRemittance.mrt` is loaded. The name is PascalCase, which reads like a type, and it describes nothing. I am renaming it to `model`, which matches its type and camelCase local naming.

This is a local-only rename, so its only other use is the `RegData` call. The string key must stay exactly as it is, because the comment notes that RegData names have to match the data source names in the .mrt template or fields print empty. A quick check is to print a two-way remittance and confirm every field still fills in.